Image uploads through the admin portal do not work. Uploaded files do not end up under the site's web root, so they cannot be served back. An upload that includes crop data (avatar_data with x, y, width and height) fails when that data is read. Uploads, cropped or not, should save under the web root and be retrievable at their returned URL.

The upload action builds the material folder as a path that starts with "/", such as "/" plus the first segment of imagePathFormat, and may append subPath. It then hands that to Path.Combine with WebRootPath. Path.Combine treats a second argument with a leading slash as rooted and drops WebRootPath, so both materialPhysicalPath and materialTempPhysicalPath resolve against the filesystem root. I'll trim the leading '/' from the relative part before combining, so both paths sit under the web root. I'm keeping the slash-prefixed materialPath and materialTempPath themselves unchanged, because they probably also feed the returned URL. The IsInsideDirectory comparison between the two physical paths still works, since both are now built the same way.

The crop branch reads avatar_data as dynamic and casts model.x, model.height and the other members. JsonHelper probably deserializes through System.Text.Json, which gives back a JsonElement for dynamic, so those member casts fail. I'll parse straight into a JsonElement instead. x and y come from GetProperty(...).ToString(), which yields the raw number text, so the existing double.TryParse still applies. height and width come from GetDouble converted to int. Convert.ToInt32 rounds rather than truncates, and a missing property now throws from GetProperty. rotate was never used, so I'll drop it. A test should upload into a host given its own wwwroot, fetch the file back from the returned path, and repeat the upload with avatar_data supplied.